The loop that reads each sheet row into a key/value entry uses a vague temporary, `o1`, for both the column 0 and column 1 cells. The code should say what the value is, to make it easier to read alongside the renamed converters, with no change in behaviour.

Right now the loop reads `fuseDT.Rows[i][0]` into `o1` and, when it is not null, sets `ATElemProp.Key` from its `ToString()`. It then reuses `o1` for `fuseDT.Rows[i][1]` and sets `ATElemProp.Value` the same way. The name tells a reader nothing, and reusing it hides that the variable holds a spreadsheet cell. The sibling converters are being renamed in the same spirit (`keyCell`/`valueCell`, `flag` to `mapped`), so this one should follow.

I could split it into two variables the way the other converter does. But here one variable is reassigned in a straight sequence. A single name, `cell`, describes both uses accurately and keeps the structure unchanged, so the rename stays purely mechanical. Nothing outside this method refers to the local. A test should confirm the same result as before: the key comes from column 0 and the value from column 1. A null cell leaves that part of the entry at its default. A cell that holds a database null probably still turns into an empty string, because it is not a C# null.